On Laser (JaCarta PKI) tokens, the "currentSOPIN" format parameter does not accept a current admin PIN as short as the shortest admin PIN that "soPIN" itself allows. So a token whose admin PIN was set at that minimum length cannot be formatted again. Re-formatting should accept any admin PIN the token could have been given.

In CFormatParamsLaser, "soPIN" is declared as a String parameter with length bounds 4 to 16. "currentSOPIN" is the admin PIN a token already has, and it should hold exactly the same kind of value. Yet it is declared with bounds 6 to 16. An admin PIN of 4 or 5 characters can therefore be set at format time, but it is then rejected when offered as the current PIN on the next format. That locks the user out of re-initialising the token through this path. The fix is to give "currentSOPIN" a minimum of 4, matching "soPIN". The maximum of 16 already matches, and every other attribute of the parameter stays as it is.

I could drop the lower bound entirely, but that would accept values the token cannot have had. Mirroring "soPIN" keeps the two parameters consistent. The empty default still means no current PIN is supplied, so the minimum probably applies only when a value is actually given; that behaviour is worth checking. For the test, I want to look up the Laser provider's single supported applet, get its FormatParams, and assert that the Min of "currentSOPIN" equals the Min of "soPIN". That catches any future drift between the two rather than only pinning the number 4.